When the settings file changes on disk and is reloaded, an MVP-mode flag and client identifier set earlier in the running process are lost, so the process silently falls back to default behaviour. Both should survive the reload, while the new file values still take effect.

Today the reload check in SettingsHelper reads /MVPMode and /ClientIdentifier out of settingsCache before calling Reload(). However, mvpActive and client are declared inside their if blocks, so they go out of scope before Reload() runs. Reload() then replaces settingsCache, and both values are lost. The fix is to declare both values before the checks and write them back into settingsCache after Reload(). MVP mode is only restored when it was "true", and the client only when it is non-null. I am deliberately not keeping every override. The existing comment already says that other SetOverride and unsaved SetSetting values are dropped, and I am updating it to name the two exceptions.

The test has to wait past the throttle, which checks the file at most once every 10 seconds. It also needs the new write to be stamped more than five seconds after the remembered lastFileWriteTime. Sleeping 10.5 seconds after UseConfig covers both conditions. The test should then pin down three things. First, Count reads the new on-disk value 7. Second, ClientIdentifier still reads "kitchen". Third, EnableAnimation reads "false", which probably depends on MVP mode still being active, though that is worth confirming against the Typed config.